The visibility manager and its per-object data are hard to find in the debug GUI, because they have no readable name there. The debug GUI should list them by clear names. The manager also still reads the entity's culling setting under the old property name, so it needs to use the renamed one.

VisibilityManager and its private VisiblityData struct both implement IDebugGUI. The debug interface now asks each implementer for a DisplayName, probably so the debug panel can label its sections, and neither type provides one. I'll implement it explicitly on both, returning "Visibility" and "Visibility Data", so the name shows up only through the interface. Separately, the entity exposes its culling switch as VisibilityCullingEnabled instead of VisibilityCulling. The manager reads that switch in two places, once when it builds the initial cache entry and once when it refreshes an existing entry, and both need the new name.

VisiblityData is a struct kept by value in a list, but a getter-only name changes no state, so the write-back rule doesn't matter here. The location class now refers to the manager as Visibility.VisibilityManager, and other IDebugGUI implementers probably need a DisplayName too. A test should check that Cull follows VisibilityCullingEnabled both on register and on update.